A freshly created system configuration file collects each fault board's words in an order that does not match how that board's DCM program scans them. PolyEdit maps a board's lines by dispatch position, so channels land on the wrong scanned words, particularly the digital groups. A new system configuration file should collect each board's words in the DCM scan order, so the two new files agree with each other.

Right now the constructor fills `collection_order` line by line, one word from each board in turn. For each board it goes through A3 to An, then D17, D18, the counter (0x13), and finally A1 and A2. That gives a dispatch list that starts at analog 1 and ends at the counter. The catch is that a DCM program byte scans its analog after a digital, so the digitals sit between analogs. The order the new TCF_File(n) program scans is A3…An-2, D17, An-1, D18, An, counter, A1, A2. Dispatch index k must name the k-th scanned word, but today D17 and D18 sit two and one places too late. The rotating formula can't express this, so I'll build the per-board word list explicitly. I take the range 3..per_board, insert 0x11 at index per_board-4, then insert 0x12 at per_board-2 (that index already counts the first insert), and append 0x13, 1, 2. After that I deal the list out across the boards as before.

per_board is 12 or 16 here, so both insert indices are in range. The channel count and the nBoards × (per_board+3) total stay the same. The existing test that assumes dispatch index equals word minus one no longer holds and has to go. A new test should build both the SCF and the TCF for 48 analogs and decode each DCM program the way UndoScanOrder does. It should expect 15 scanned words per board and check that every line's channel word matches the scan entry at its dispatch index.